In the artist form (Frm_325), many controls no longer react to the user. Clicking the button that changes the artist type does nothing. The tab titles are not painted, and ticking the three detail checkboxes does not refresh the Details tab title. The two "album inhoud" menu items do nothing. Across the other parts of the form, the biography editor's cut/copy/paste menu, the person/band radio buttons, the wizard panels and tab switching are also dead. The handler code is still there. The form should behave as before, with every one of these controls responding again.

The event handlers in this part of the partial class, such as btnChangeArtiestType_Click, TabControl1_DrawItem, chk1/chk2/chk3_CheckedChanged, tsmiAlbumInhoud1_Click and tsmiAlbumInhoud_Click, are declared as plain Private Subs with the standard (sender, e) signature and no Handles clause. In VB.NET that means nothing wires them unless some code calls AddHandler. The symptoms suggest nothing does, so the subs are dead code. The same pattern appears in the other Frm_325 partial files: the TabControl1_Click and rtxtArtiestInformatie handlers, the rich-text context menu items, the radio buttons, cbAliasArtiest_Leave, pnlStep3_VisibleChanged and TabControl1_SelectedIndexChanged. The form has been split across several partial files, and the event wiring was probably lost along the way.

I have two options. I could add AddHandler calls in the constructor or Load, or I could put a Handles clause on each sub. Handles is the idiomatic choice when the controls are WithEvents fields from the designer. It keeps the wiring next to the handler, which matters because the handlers are spread over several partial files. Before doing this I need to confirm that each control is declared WithEvents; otherwise Handles won't compile. I also need to check that no existing AddHandler for these same events remains anywhere. If one does, the handler would run twice, which for the DrawItem handler or the checkbox refresh would be wasteful and for the change-type button could be harmful. DrawItem only fires if the TabControl's DrawMode is OwnerDrawFixed, so I should check that property in the designer too.

While I'm in TabControl1_SelectedIndexChanged, I'll fix a nearby slip. One branch disables tsmiAlbumCreditAlbumsVanDezeArtiest twice and never disables tsmiAlbumCreditTracksVanDezeArtiest. To test, I'll exercise each control by hand: the tab titles should paint, ticking each checkbox should update the Details title, both album-content menu items should run, and every affected handler should fire exactly once per event.